Two problems in the main menu need fixing. First, seat taps sometimes go wrong. After the player answers No on the exit prompt, a seat can jump two steps per tap. This happens during the mode choice, during the entry, or while the settings tray is open. Backing out of the tray also leaves the seats and Play usable. Second, the ad rotation is meant to show a rewarded video on the fifth turn, but its count starts over on every launch, so across short sessions the video almost never comes. The seats should move one step per tap, and the ad count should carry over between launches.

Today addEvents turns on Play and adds player1Pressed through player4Pressed to the four seat buttons' ButtonPressedEvent. removeEvents is supposed to take those handlers off again, and the doc comments warn that every += needs a matching -= first. That pairing only holds if the two calls alternate strictly, and they do not. The entry seems to schedule its own addEvents call. If the exit prompt opens before that call runs, removeEvents has nothing to remove. Pressing No then calls addEvents, and the pending call later calls it again. Each seat ends up with two subscriptions, so one tap advances it twice.

I could track a flag, or try to force every path to call removeEvents first. The simpler fix is to make addEvents idempotent. In C#, removing a handler that is not subscribed does nothing. So taking each of the four handlers off just before adding it leaves exactly one subscription, however many times addEvents runs. The doc comments on addEvents and removeEvents should then describe this, not the old matching-pair rule.

The tray case is a separate problem. When a popup closes, addEventFromPopUp calls addEvents, which re-enables Play and the seats unconditionally. It then re-enables only the tray's buttons when settingsB is set. But while the tray is open, the seats and Play are meant to stay off, because removeEventFromSettingsBtn left them that way. So inside the settingsB branch I should call removeEventFromSettingsBtn right after addEvents. I put it before the sound and tray buttons are switched back on, so that whatever it disables does not cancel them. I still need to check exactly what removeEventFromSettingsBtn touches, and whether the exit prompt's No really goes through addEventFromPopUp. The third test sequence assumes it probably does.

The ad problem is in ShowInterstitial. It decides on a rewarded video by reading PlayerPrefs "isVideoAdsTurn" and checking whether it equals 5. But in the interstitial branch it increments the in-memory videoAdsShowed and writes that back. On a fresh launch the field probably starts at 0 unless something loads it. So the first interstitial of each session overwrites the stored count with 1, and the count never reaches 5 across several short sessions. I could load the field in Start instead. Computing the new value from the stored count plus one at the point of use is simpler, because it keeps PlayerPrefs as the single source of truth. The rewarded branch still resets the count, so the cycle is unchanged. The field's comment should say it is read from PlayerPrefs, not kept in memory.

On edge cases: if addEvents runs only once, the extra removals are harmless. With the tray closed, addEventFromPopUp behaves as before. A value stored before this fix, for example 1 from an earlier launch, simply continues to 2.

The tests should cover the three orderings where seats could end up double-subscribed. These are No on the exit prompt during the mode choice, No partway through the entry wait, and No while the tray is open followed by closing it. After each, one tap on Player_3 should move the seat exactly one step to "PLAYER". For the ads, a test should show the interstitial, relaunch FirstScene, let the next interstitial fire, and check that "isVideoAdsTurn" reads 2, not 1.